When a workbook is loaded, the per-sheet anchor information and the per-sheet attribute information end up in each other's slots. This leads to wrong placement of drawings and anchored objects, or wrong sheet properties. Each collection should land where the reader expects it, so loaded sheets keep their anchors and attributes intact.

In the sheet-loading loop, I pass sheetAttributes before anchorAttributes to serializer.ReadSheetData, after pictures and comments. The parameter order of ReadSheetData puts the anchor collection first and the sheet attribute collection second, so the two arguments are crossed. Because both compile, they are probably the same or compatible types, so the compiler never flagged the mismatch. As a result, anchor data gets recorded where sheet attributes belong, and the reverse. The fix is to swap the two arguments at this call site so that anchorAttributes comes before sheetAttributes. I will confirm the order against the signature rather than rename or reorder the parameters, since other callers may depend on the existing signature.

I should also check for any other call sites of ReadSheetData with the same crossing. Everything else at this call stays unchanged: sheetIndex is still passed by ref, it still defaults to this.sheetsByIndex.Count, and duplicates still throw on Add. A test should load a workbook that has both anchored objects, such as pictures or slicers, and sheet-level attributes. It should then assert that the anchor positions and the sheet properties each come back correctly and are not swapped.